In the telephony network-settings action, the code that builds STUN/TURN server URIs and fetches the XCC's external IP uses meaningless local names: tuple1, tuple2, str and str1. A reader cannot tell which parsed URI belongs to which server type. They also cannot tell that str is the STUN server address passed to the switch and echoed in log messages, or that str1 is the exception text stored as the action result. I want these locals to have descriptive names so the code reads clearly. Behaviour, log text and results must stay exactly as they are.

Today the server-settings conversion switches on StunTurnType. In the Stun branch it calls ATUri.TryParse on "Uri:Port", accepting StunUri or StunsUri. If that fails it retries with a "stun:" prefix, accepting only StunUri. If both fail it throws with ResX.Ids_ErrActionWrongObjectType; otherwise it copies Item2.Uri into atSettings.Uri. The Turn branch does the same with TurnUri/TurnsUri and a "turn:" fallback. These results are held in tuple1 and tuple2. The names only record the order of declaration, which is confusing because the two never meet.

The external-IP method builds the STUN server string from NatTypeTestStunServerUrl. It appends ":port" only when NatTypeTestStunServerPort differs from ActionNetworkSettings.DefaultStunPort, and stores the result in str. That value reaches XccGetExternalIP with a 20-second timeout and appears in both failure messages. In the catch block, str1 holds the formatted exception text. That text is logged and also assigned to param.ActionResult. Neither name says any of this.

The need is purely readability; nothing is functionally wrong. I'll rename tuple1 to stunUri, tuple2 to turnUri, str to stunServer and str1 to errorText. I considered restructuring instead. One option is a helper shared by the STUN and TURN branches, since they are nearly identical. Another is switching to deconstruction or out-style locals. Both would touch control flow and widen the review, so I'm keeping this a rename-only edit. Nearby code in the same namespace, GetUserStateInfoError and the FMC gateway lookup, is getting the same treatment in parallel. Consistency argues for plain renames here too.

The risks are small but specific. The Stun and Turn case blocks share the switch's scope in C#, so the two new names must differ, as the old ones did. stunUri and turnUri satisfy that. I also need to check that none of the new names shadows a field or parameter in the enclosing class. That needs a quick look at the class members, which I expect to be fine. Every use of each variable must move together. That covers each reassignment in the fallback path, every Item1 check, and the final Item2 access. For stunServer it covers the XccGetExternalIP argument, the failure message and the string.Format argument in the catch. For errorText it covers both the log call and the ActionResult assignment. Missing one either breaks the build or leaves a stale name that would not compile, so the compiler catches most slips.

Nothing else needs to change. The literal strings stay byte-for-byte identical, including "IP-Adress", "occured" and the "\r\n" separators; anything matching on logs must not see a difference. The scheme-fallback order, accepted UriKind sets, exception resource, timeout, DefaultStunPort comparison and IPAddress.None on failure all stay the same.

Tests should pin behaviour, not names. For conversion, a bare host becomes "stun:host:port" or "turn:host:port". An input already carrying stuns:/turns: parses as typed. An unparseable value throws. For the external-IP path, the string passed to XccGetExternalIP omits the port at the default and includes it otherwise. When that call throws, ActionResult holds the formatted message containing that server string and ExternalXccIP is IPAddress.None. Existing tests, if any, should pass unchanged.